The end-to-end stop tests no longer match how the app uploads. Completing a stop is saved on the phone and goes up to the server in a later sync pass, not at the moment of the tap. The tests still poll the server right after the tap, hoping the update shows up. That makes them slow and timing-dependent. A pull-to-refresh that lands while a pass is already running can also be skipped. The tests should bring each upload or refresh about on purpose, so every check runs against a known server state.

Today the completion steps tap "Complete Stop" and then wait with phone.Until for the server to hold a status update with Id n + 1, or for group n + 1 to reach Completed. That only works if the app pushes on its own soon after the tap. With uploads batched into sync passes, the wait depends on when the app next decides to sync. The test either times out or passes only because of timing. The refresh step has a related gap. The pull runs a pass only when none is already running, so a pass the app started itself could swallow the refresh, and the dispatched rename "In N Out Burger #2" would never arrive.

I'll reshape both spots around the phone.Sync helper. Sync is being reworked so it keeps asking for a pass until it gets one that started after the call, then waits for that pass to finish. After each completion I first wait for the app to return to ActiveStopsPage, which means the local change is written. Then I call Sync, then state the server expectations as plain Assert checks. The Accepted check after the first stop and the later status-pair check now read settled state. Before dispatching the rename I call Sync, so no pass is under way and the pull runs its own. I'll leave a short comment there explaining why.

A busy-wait on server state would be simpler, but it just hides the ordering problem again. Other suites need the same treatment: the rejection flow, the temperature save, the license edit and Sync Now. The test should pin down that after one explicit pass the skipped stop's update is on the server with group n + 1 Accepted. After the second completion and pass, the group should be Completed, with updates n + 1 and n + 2 both Completed.